In the table grid over a SQLite database, date columns stored as text misbehave. A DATE column holds values like '2024-01-05'. The grid shows them as dates, but the values it sends back do not match what is stored. As a result, editing such a row can fail to find the row when saving. Changing a date rewrites it in a different text form. Filtering a DATE column by a day or by an interval such as "Today" can miss rows that plainly hold that day. The grid should keep showing dates as dates, find edited rows reliably, and filter DATE columns as SQL itself would.

Today ReadRows reads each row and, for any string value in a column whose CommonType is DbTypeDatetime, parses it into a DateTime. That converted array becomes row.Data. It is what the grid displays, and it is also what the UPDATE builder uses in its WHERE clause to find the row again. So a SQLite date kept as the text '2024-01-05', or as '2024-01-05 10:00:00', comes back as a bound DateTime parameter. The provider turns that into its own text form, which need not equal the stored text. The WHERE then matches nothing. The SET side has the same kind of problem: a date picked in the grid goes out as a DateTime, so a DATE column stops holding plain 'yyyy-MM-dd'. Filter conditions bind DateTime values the same way, so a day filter on a DATE column compares text against a differently formatted value.

The root cause is that one array serves two roles: the display value and the identity of the row. I will split them. ReadRows will return the values exactly as stored, with DBNull mapped to null. The page loader will keep those values on a new row.Stored, and it will derive row.Data from them with the same DateTime parse as before. The WHERE clause of the update reads row.Stored. UnloadPage clears both arrays for rows without changes, so a reloaded page reads both fresh. I considered keeping the conversion in ReadRows and formatting the DateTime back into text for the WHERE. But I cannot know which text form a given row used, and re-formatting would guess wrong whenever rows differ. Keeping the stored value avoids the guess. ReadRows is virtual, so any override probably needs a look to confirm it also returns stored values now.

For writing and filtering, I need to know when a column keeps bare dates as text. During the schema read, I mark a column IsDateText when the reader reports it as string and its declared type name is DATE, compared case-insensitively. The display-column class then gets a StoredForm method. It turns a DateTime at midnight into 'yyyy-MM-dd' text for such columns and passes every other value through unchanged. The SET values go through StoredForm. The filter's ParameterSqlDumper gets a ValueForm hook, which the column filter sets to StoredForm, so bound filter values take the column's stored form too.

A DateTime with a time of day aimed at a DATE column is deliberately not truncated. It stays a DateTime rather than silently losing its time. DATETIME columns are not IsDateText, so their values bind as before. Nulls still produce IS NULL in the WHERE. Text that fails to parse stays a string in Data.

I also want StructureType to apply only when the reader reports the column as string, because that is the only case where the raw type undersells a date. If a driver already reports DateTime or a number, the analysed structure should not override it. I will reword the comment on StructureType to say this.

The test should add a Day DATE column beside the existing DATETIME column and run the same checks on both. The "Today" and "Next year" intervals should each leave exactly one row. Setting the filter to today's 'yyyy-MM-dd' text should yield row 2. Clearing the filter should bring back all four rows, and the DATETIME cell should still read as a DateTime with its 10:00 time.